Several comments in the PCL rendering code still refer to CopyAddin and AttachView. These are names that no longer match the fields on the clip/group stack entries. Anyone reading the clip-path, soft-mask or transparency-group logic is pointed at members that do not exist. The comments should name the fields the code actually uses, so the null-state explanations can be followed.

Three comments describe state on the DriveStack entries pushed onto clipStack. The first is in the empty-box or SearchControl path of the clip setup, which saves clipBounds into SavedClipBox and only narrows the box. The second is where the finished soft mask goes into maskInfo.SoftMaskSurface for BeginGroup. The third is where a transparency group is pushed before the empty check. The first and third comments explain behaviour in terms of CopyAddin or AttachView being null. The live fields are MaskSurface and SavedSurface, so the comments send readers hunting for members that aren't there. This is comment-only work. The logic is unchanged and no test is needed.

My mapping is that CopyAddin is the mask used by later groups, so it becomes MaskSurface, and AttachView is the saved surface restored at EndTransparencyGroup, so it becomes SavedSurface. The clip-path comment names both, so both names change there. Before editing, I should confirm on DriveStack that these two fields exist and hold those roles, and grep for any other stale mentions of the old names.